Picking the "latest" installed product goes wrong once version numbers reach two digits. The lookup sorts product names as plain strings in descending order and takes the first one. So "v1.9" is reported as newer than "v1.10", and callers end up using an older install whenever a component hits 10 or more. The latest-product lookups, both the int overload of GetInstalledLatestProduct and its sibling overload, should rank names by the numeric value of their version parts. That way the truly newest installed version is returned.

Right now both overloads of the latest-product lookup collect the matching installed entries and then sort them with `y.Name.CompareTo(x.Name)`. That is a culture-sensitive string comparison in descending order, and the method returns `installed[0]`. The existing comment already admits this is not a numeric comparison and gives the "v1.9" ahead of "v1.10" example. That is the bug: string order compares '9' against '1' at the first differing character and never looks at the whole number.

I'll add a private static comparer, `CompareVersionNames`, and use it in both latest-product overloads, keeping the descending direction by swapping the arguments. It walks both strings together. When both sides are at a digit, it takes the full digit run on each side and strips leading zeros. It then compares the runs first by length and then ordinally, so there is no integer parsing and no overflow on long runs, and "007" equals "7". Non-digit characters are compared by char value. When one string runs out, whichever has characters left sorts higher. This is ordinal rather than culture-sensitive for letters, which I accept for version names. I could parse into `System.Version`, but product names carry prefixes and free text, so parsing would be fragile.

The third method, the one whose comment says "despite the name", also sorts descending by string. It is not a latest lookup, so I leave its sort alone. I'll only reword its comment, since it no longer matches what GetInstalledLatestProduct does.

Tests should pin down a few cases: "v1.10" beats "v1.9", "v2" beats "v1.99", and equal names with different zero padding compare as equal. A longer name with an equal prefix, like "v1.0.1" against "v1.0", should rank higher. An empty list should still return null.